In the DSAJS172 error path, the local holding the return-button label is named like a screen-wide constant, DSAAJS172CUSTOM_DTARLINFO_ERROR_BUTTON_TEXT_DSAJS172, even though it is a plain local. It should get a clear local name so the dialog call reads consistently with its neighbouring upButtonValue.

Right now, when this error branch runs, it builds errMsg. It then stores the button label "検索結果画面に戻る" in a local whose long upper-case name suggests a class-level constant. It sets upButtonValue to CUSTOM_RETURN_BTN_VALUE_DSAJS105, sets dtaScrStt.TransitionParent, saves the state, and passes the label to SpecifyTheReturnDestinationDialogDisplay. The name misleads readers into searching for a shared constant. It also breaks the pairing with upButtonValue, which is the matching value argument. Renaming it to upButtonText fixes both.

I could promote the label to a real constant instead. But it is used only in this one place, so a short local matching upButtonValue is the lighter change. The string, the button value, HOME_BTN_STRING and the remaining arguments stay exactly as they are, so behaviour does not change. The other uses of the old name are probably just these two, but I should search the project to be sure. A test would only need to confirm that the dialog still gets "検索結果画面に戻る" with upButtonValue.